The property assignment form still looks things up through access flags and search options that the shared library has since reorganised. Other screens, such as fund editing, account find and bond sweep, now use the current names. This form should do the same. Staff with the property override right should still be able to override assignment restrictions. The form should still load every property group, and its inventory location picker should still list the right active locations.

Today the form checks the user's right to override restrictions with Resident_OverrideRestrictions_13. When a resident cannot be assigned a quantity, that check decides whether the override prompt is offered at all. LoadFacilityProperty fills _PropertyGroups with the ByPodID search and a pod id of 0, then sorts by GroupName. LoadInventoryLocationCombo asks FinancialEntityList for ByEntityType with the FacilityLocation group. Judging by the sibling changes, these are probably older names. The fund screens now use SiteFund and the EntityGroup search, the account finder uses the NameActiveOnly/NameAllLike family, and bond sweep uses ChangeCheckNumber and BondsPaidUnswept.

I plan to change only the arguments at each call site and leave the control flow alone. The override check becomes the PropertyOverrides flag. The group load becomes the All search; the comment already says it should load every group for the facility, and the 0 argument reads like "no pod" rather than a real filter. The location lookup uses the EntityGroup search with the Inventory group. I still need to confirm that Inventory really covers the locations the old FacilityLocation value returned. If it is narrower or broader, the combo will silently offer the wrong set.

The prompt logic stays as it is. Its default is Cancel, and both No and Cancel leave IsOK False, so that group is skipped and the save moves to the next row. A test should cover three things. First, a user with PropertyOverrides is offered the override, and one without it is not. Second, all groups load in name order. Third, the location combo lists only active inventory locations.